When a row of heap trees in the drawn steps grows wider than the maximum width, the heap that causes the overflow is never drawn. Some nodes go missing from the pictures, for example in the binomial heap of 1 to 16. Every step should show all its nodes, however the rows wrap.

The layout loop adds heaps to a row until iTotalWidth passes MaxWidth or the last live heap is reached. On overflow it ends the row at I - 1 and moves on. The loop counter still advances, though, so the heap at I is never placed in the next row, and it silently drops out of the drawing. There is a second case: if the overflowing heap is the first one in its row, which seems to be when I equals iLastItem, then I - 1 leaves an empty row. A tree wider than MaxWidth could never be placed at all.

I'll keep the current heap in the row when it is the row's first heap, so a wide tree takes a row alone. Otherwise the row ends at I - 1, and I step iLoopCount back by one so that heap is visited again and starts the next row. Stepping back only in the else branch means a heap kept alone can't be revisited forever. I'd rather do this than rework the loop bounds. The test should count circles for the 16-element binomial heap: 17 steps times 16 nodes. The existing 33-item case, where a tree wider than 800 takes a row alone, should still pass.